The main form's code-behind has collected clutter that makes it harder to read and maintain. Several variables are created and never used. Some are allocated and then immediately overwritten. Strings have redundant ToString calls, and one percentage expression has needless casts. Some names are unhelpful: the load button's handler is still called button1_Click, and there is a context menu named "t", a dialog result named "window" and an import parameter named "p". I want this tidied up so the code says what it means, with no change at all to what the form does or displays.

Reading through the form, I find a set of leftovers rather than any real bug. In the combination path, combinationsMax is constructed as an empty Dictionary and then immediately replaced by myCombination.combinationsMaximum, so the first allocation is thrown away. In the VDJ result builder, dictFinal gets a fresh dictionary on declaration that I expect is always reassigned before it is read, so I'll check the compiler accepts it as a plain declaration. filterFunctionalityData builds dataSorted and dataFiltered, copies one reference into the other at the end, and returns dataSorted. Nothing is sorted there, so the name is misleading and the variable is redundant. The two top-statistics methods each declare an unsortedResults list and never touch it. importProcess declares resultSaverVDJ, resultSaverCDR, tmpResultHolder and tmpCDRResultHolder, and, going by the code, none of them is used.

Next come the redundant conversions. The file names from Split().Last() are already strings, and so are the keys of the Dictionary<string, double[]> results and Color.Name. Calling ToString on any of them adds nothing. In the percentage calculation the outer (double) cast and the extra parentheses wrap an expression that is already double. I'll keep the inner cast on pair.Value, because that is what stops integer division. For example, 40 of 800 still has to give 5.0, as the comment says.

For naming, I rename the context menu to tabMenu, the dialog result to result, and importProcess's parameter to fileNames. I'll check that every use of p inside importProcess is updated. The load handler becomes loadButton_Click. That one reaches past this file, because the designer file wires loadButton.Click to button1_Click, so that subscription has to change as well or the build breaks. I'd rather rename the handler than leave the designer name as it is, because the button itself is already called loadButton and the mismatch is confusing.

I considered doing more, such as restructuring importProcess or the repeated ElementAt(i) loops over dictionaries, which are quadratic. But that changes control flow and deserves its own careful pass. This change stays strictly mechanical, so review is easy and behaviour stays exactly the same. I'm also leaving the odd indentation inside filterFunctionalityData and importProcess alone for now, to keep the change small.

A few edge cases need attention. Dropping the dictFinal initializer is only valid if every path assigns it before use; if one didn't, the compiler would refuse with an unassigned-local error, so a clean build proves it. Replacing dataSorted with dataFiltered returns the same object reference as before, so callers see identical data. Removing ToString on string keys can't change output, because string.ToString returns the same instance. Null keys aren't possible in a Dictionary anyway. The column header text stays "Sample: " plus the name in one table and "Sample:" without a space in the other. I keep that difference as it is instead of tidying it silently.

For verification, the project should compile with no new warnings. The load button must still open the file dialog, which confirms the designer rewiring. Then I'd check a manual or UI-level comparison of loading the same sample archives before and after. That means the same chart values, table headers, percentage values in the relative dictionaries and common-element statistics text. A small unit check on the percentage expression would pin down that integer inputs still yield fractional percentages.